Many members of the enumerations in cEnum are alternate names for an existing concept: a legacy or vendor-specific spelling of an hourly rate, a percentage, a 1099 box, a tax type, a form type. Today each of these has its own distinct number, so a value read or compared under one name never equals the same concept under another name. Calculations and comparisons then silently miss. The alternate names should evaluate to the value of the concept they stand for, and combined form groupings should cover the forms they represent. That way any name for a concept can be used interchangeably.

Right now each enumeration in cEnum gives almost every member a unique number, usually filling the high range sequentially. In the calculation-type enum, eIncomDiv is 24, FixedRate is 25, PerUnit is 54 and WhatsEntered is 75. Those numbers carry no relationship to the members they really mean, Variable, Hourly and Piece. The same pattern runs through the other enums. In the ACH transaction enum, Checking_NoPrenoteCreditCheck is 71 and CorporateCheckingDebit is 88, though both are checking payments. The 1099 box enum has Rents 300, Royalties 302 and Nec_NonemployeeComp 286 standing apart from their MISC_ counterparts. The form enum has eCO through eSTT at 20–24 and Form1099MISC at 42.

The root cause is that these names were treated as independent values when they are synonyms. Code that sets a field using one spelling and tests it with the canonical member fails the equality check. A Select Case keyed on the canonical member falls through to its default for the alias. Some members are even canonical-looking themselves: PieceRate is already 2, matching Piece_Rate, which hints that aliasing was always the intent.

I want each alias to be defined in terms of the member it stands for: FixedRate = Hourly, Percentage = Percent, Rents = MISC_Rents, PR = Payroll, and so on. Where a name covers several forms, the value should combine the form flags with Or: eM is DIV Or INT, and eCO and eSTT cover MISC, DIV, INT and R. I could write the target numbers literally instead. But that duplicates knowledge and drifts the moment a canonical value moves, so referencing the member by name keeps the two locked together. It also documents the intent in the enum itself. Names like Tax and Deduction get brackets, as PayTax = [Tax] and TAXABLE = [Deduction].

Edge cases need care. A VB enum member without an initializer takes the previous value plus one, so I must check that every member following a changed alias has an explicit value. If it does not, its number will shift unexpectedly. The members adjacent to the changes I'm making appear explicit, but this is worth verifying when compiling. Initializers that reference other members must not form a cycle. Duplicate values also have consequences. Enum.ToString and GetName return an unspecified one of the duplicate names, so any display or serialization by name may change. A Select Case that lists an alias and its canonical member in separate branches will now always hit the first, and any Dim-by-value dictionary keyed on enum values could collide. The eCO and eSTT combinations only make sense if the form enum's base members are distinct bit flags, which I should confirm.

Persisted data also needs a look. Any rows or files that stored the old literal numbers (24, 25, 300, 42 and so on) will no longer map to those names. The formerly unique numbers may now coincide with unrelated members, so I should check whether these aliases were ever written to storage and whether a migration is required. Callers that branch on these enums elsewhere in the project probably need a pass to remove now-redundant alias cases.

Tests should assert that each alias equals its canonical member: FixedRate = Hourly, Tax_FromTable = Federal, Stt_State = TAX_State, AlwaysManual = Variable, Hours_to_Dollars = ByHour. They should assert that the combined form members contain exactly the intended flags, for instance eM And INT being nonzero and eROY equal to R. A round-trip through whatever persistence these enums use would confirm that stored values still resolve to the expected calculation paths.